The beverage performance classifiers are inconsistent: for several types (soft drink, mead, kombucha, sake, coffee) the category filter is ignored when no style is selected. The category should filter the same way with or without a style. The style check must also keep compiling now that product details are probably no longer typed as kegs.

In the beer classifier, the style branch keeps Beer items whose category matches (a null or empty `beverageCategory` keeps all) and then calls `KegIsInStyle` with `p.MenuItemProductDetail` directly. That call probably no longer type-checks because the detail property now has a more general type than the method expects. I'll cast to `Keg` at the call site rather than loosen `KegIsInStyle`, since its body relies on keg data. The `&&` chain short-circuits, so only Beer items that pass the category test reach the cast. Any such item that isn't really a `Keg` would throw `InvalidCastException`, and that still needs a look.

The same cast goes into the cider, soft drink and other style checks. In the no-style branches for soft drink, mead, kombucha, sake and coffee I'll add the category test the beer branch already has, and fix the comments that said the category was ignored. A now-unused `System.Reactive.Linq` import can go. Tests should pin category filtering without a style, and that a null or empty category keeps everything.